Formula evaluation gives wrong results, or errors, when the two operands of a formula have different types. A "contains" or "does not contain" test whose first operand is an integer, decimal, boolean or time, and whose second operand has a different type (for example an integer field checked against a text such as "2"), is currently evaluated as if both operands had the first operand's type. Likewise, "greater/less than" comparing an integer with a decimal reads the decimal as an integer. Both operands should be read faithfully so these formulas return the expected result.

The method that builds the pair of strings for the text-style tests picks one conversion from the first operand's type and applies it to both operands. For Contains and NotContains that is wrong when the types differ. If Parametre1 is an Entier and Parametre2 is a Texte, the second operand is pushed through the integer path too. It then probably fails to parse, or loses its exact textual form, before the substring test ever runs. Users expect "does 123 contain '2'" to compare the number's text with the text they typed.

For these two formulas, when the types differ and the first operand is Entier, Decimal, Booleen or Heure, I want each operand rendered with its own accessor. I will write a small helper that switches on the operand's own GetChampType and returns its string form. Texte goes through GetStringValue. Numeric, boolean, date and time values are parsed with their matching Parse method and converted with ToSecureString(String.Empty), so a null value becomes an empty string. A parse failure is wrapped into a RetourAvecErreur<string> so the error still reaches the caller. Any other type returns the rs_CasNonPrevu error. The helper has to cover Date and DateHeure even though they are not in the trigger list, because the second operand may be a date. I am keeping the trigger narrow on purpose. When the first operand is Texte, Date or DateHeure, or when both types are equal, the existing switch still runs unchanged, so the other formulas that share this method keep their current behaviour. Changing the shared switch itself would affect every string test, not only Contains and NotContains.

In this new early path both operands are read before returning. An error on the first one does not short-circuit the second. The tuple simply carries both results. Callers probably check IsOperationReussie on each element, and I should confirm that an error in the second element is handled as well as one in the first.

The ordering comparisons have a related problem. In GreaterThan, GreaterOrEqualsThan, LessThan and LessOrEqualsThan, an Entier first operand makes the code call ParseInteger on both sides. A decimal second operand is therefore read as an integer, which probably fails or drops the fraction. The simplest fix uses a case guard. The Entier case applies only when Parametre2 is not Decimal. Otherwise control reaches a second Entier label stacked on the Decimal case, and both sides are read with ParseDecimal. This works because every integer converts to a decimal without loss. The reverse case, a Decimal first operand with an integer second one, already takes the decimal path, so only this direction needs changing. I will also update the comment that says the first operand's type always decides the parsing.

I also need to check that the validity check accepts an integer paired with a decimal here. The existing comment says it allows numeric kinds to share an accessor, but I will confirm that ParseDecimal on an Entier operand returns the value and not an error.

Tests should pin down several cases. An integer field containing a text fragment should give the right true or false, for example 123 containing "2" and 123 containing "9". An Heure or Booleen first operand checked against text should behave the same way. When both operands share a type, the Contains result should not change. Texte and Date first operands should still follow the old path. For the comparisons, an integer compared with a decimal should respect the fractional part, with 12 < 12.5 true and 12 >= 12.5 false. Integer compared with integer should still use the integer path, and a null operand should still give the empty result rather than an error.